The sequencer test screens no longer build against the current shared model. Several enumerations they depend on now use different member names: the room controller type, the state termination types, the binary output contact status and the state view type. This fragment still refers to the old names, and so do its sibling sequencer fragments. The sequencer test module needs to compile again with exactly its current behaviour. Each checkbox combination, contact toggle and view button must keep storing the same logical value as before. A rename must not quietly change what a saved test sequence means.

This fragment talks to the test model in four places. UpdateStateNavigator acts only when the owning RoomController's Type is the sequencer room type. The trigger handler turns the IsTimeOut, IsHand and IsBinaryTrigger flags into a StateTerminationType on the current frame's TriggerSetting. The four binary output handlers write a contact status into BinaryOutputContacts[0] through [3]. The two view buttons set OwnerController.stateType to either the current-state view or the all-states view. Every one of these uses a member name the model no longer provides: SequencerMode, the TimeOutOrHand family, Short and Open, and Current and All.

The cause is a vocabulary change in those enumerations, not a logic fault, so I want the work to be a pure renaming. The sibling trigger fragment is a good cross-check. It uses different old names (SpaceBinaryTimeOut, SpaceTimeout, BinaryTimeout and so on) for what are clearly the same seven combinations. In the new vocabulary both fragments should land on the same members: TimeOut_and_SpaceKeyPress_and_BinaryInput, TimeOut_and_SpaceKeyPress, TimeOut_and_BinaryInput, SpaceKeyPress_and_BinaryInput, TimeOut, SpaceKeyPress and BinaryInput. Here "Hand" corresponds to the space key press and "BinaryTrigger" to the binary input. Contacts become ShortCircuit and OpenCircuit, the views become CurrentState and AllState, and the room type becomes Sequencer.

I could add obsolete aliases to the enumerations, or cast through integers, and leave the callers alone. I'd rather not. Aliases would keep two vocabularies alive, and the two fragments already disagree on naming. Integer casts silently depend on the underlying values, and I have not confirmed that the reordering kept them. Referring to the new names directly lets the compiler check every site.

The edge case I care about is the mapping itself. The new names read "and" where the old ones read "Or". I keep the assignment driven purely by which flags are set, and I don't reinterpret what the termination means at run time; that belongs to whatever consumes the value, which still needs a look. The if/else chain stays as it is. The combined cases come first. When all three flags are false, no branch runs and the stored type is left unchanged. The cast of CurrentFrameIndex to int still assumes an index between 0 and FrameCount - 1. The ordering after each contact change also stays the same: the status is written, then ChangeStateType runs.

Other files need matching work. The sibling trigger fragment gets the same termination names. The frame editing fragment's spinner chain and comment move to the renamed FrameType members. The timeout locking moves to StepRamp and ContinuousRamp, and the assessment calls now pass StateOperations.FrameEdited. The COMTRADE import path calls startDrawSignal(false). I'll search for any remaining references to the old names elsewhere in the project.

A build is the first check. Beyond that, tests should pin down the mapping. For each of the seven flag combinations, the frame's StateTerminationType should match what the sibling fragment stores for the equivalent checkbox state, and with nothing checked the stored value should be untouched. Toggling each of the four outputs should set ShortCircuit or OpenCircuit on the right contact index. The two view buttons should set CurrentState and AllState. UpdateStateNavigator should act only when the room type is Sequencer.